The test suite for the Direct Tax customer module does not cover branch assignment. Nothing checks that a user can be found by name, that branches can be assigned to and removed from that user for the module, or that the paged user listing reports the branches that remain. Nothing checks that a checker sees only the waiting Direct Tax customers of the branches assigned to him. These rules decide who may approve which customers, so tests should pin them down before anyone changes the data layer again.

The test file already exercises the Direct Tax facade: accounting heads, CIN updates and customers created through helpers such as NewBranch, NewDTaxCustomer and Unique. The branch-assignment side of the module has no tests at all. AssignBranchCusFacade offers ValidateUserName, SaveDeleteAssignData, SaveDeleteAsgnBranchData and GetUsersPageWise. DirectTaxFacade offers UserISAssigned, and its GetCustomersCount takes a user id that limits results to that user's branches.

A test needs a real user, and the existing helpers make branches and customers, not users. I plan a small NewUser helper that calls UserFacade.SaveUserDetail with an active checker on a fresh branch. It needs the Users business-objects namespace. I am assuming the returned int is the new user id; that is worth confirming. The two boolean arguments need a check too, since I am guessing which one means "new user".

The first test walks the assignment lifecycle. First, the name validates to 1, and UserISAssigned is false before any assignment. Next, one branch is assigned with a single SaveDeleteAssignData call using 'Y'. Then a batch string adds a second branch and removes the first with 'N'. I am inferring the batch format, records split by semicolons and fields by commas, and it still needs a look at the stored procedure. After that, GetUsersPageWise filtered by the unique name should return exactly one row, with BRANCHIDS equal to the second branch only, and UserISAssigned should turn true. Comparing BRANCHIDS as a string assumes the column comes back as text; with one remaining branch there is no ordering or separator to worry about.

The second test covers visibility. A checker gets one branch, and two customers are created, one in his branch and one in another. GetCustomersCount, filtered by each CustomerID, should return 1 for his customer and 0 for the other. Filtering by CustomerID keeps the count independent of data left by other tests. The other arguments (0, true, 0, false) are my reading of "waiting for approval, checker view", and that needs checking against the signature. Unique names and fresh branches keep both tests independent.